The constant pointing at the Dune folder settings template is named DuneFolder1. The name suggests a numbered series and does not say it is a template copied into the TV paths. Please give it a name that states its purpose, so readers don't look for a DuneFolder2.

Right now both the season-folder step and the series-folder step copy Constants.DuneFolder1 into the target folder as dune_folder.txt. They only do so when the file is missing or m_bOverwriteDuneFolderFiles is set, and that flag is also passed as File.Copy's overwrite argument. The constant is the dune_folder.txt next to the executable, under AppDomain.CurrentDomain.BaseDirectory. Its doc comment already calls it a template, but the "1" suffix hides that. I'll rename it to DuneFolderTemplate in the Constants class. The path value stays exactly the same.

This is a pure rename, so behaviour should not change. The copy conditions, the overwrite flag and the destination names stay as they are. I'll update both call sites in this file. Other references to DuneFolder1 elsewhere in the project probably exist and still need a look, because any I miss will break the build. That makes a compile check the main test. A simple test that the constant still resolves to BaseDirectory plus dune_folder.txt would also guard against accidental path changes.